When a receipt references pallets that already exist, they are supposed to move to the receiving staging bin. Today that move is set in memory and then dropped, so those pallets keep their old BinId in the database. Existing pallets should end up in the staging bin, the same way new pallets do.

Right now I load the existing pallet rows from a_item_serial with Dapper, matching the distinct container serials in containerList and requiring IsPallet. I then set each row's BinId to destReceivingStagingBin.BinId. Nothing else references those objects afterward. The existing comment even says the BinId change is not persisted by this method. So the staging move only exists in memory.

A separate UPDATE for these rows is one option. I would rather add each moved pallet to dapperItemSerialContainer, which is probably the list the container bulk merge writes from. That way the move is persisted in the same write as the other container rows. I still need to check two things. First, that the merge keys on the existing primary key, so these rows update and do not insert duplicates. Second, that the new-pallet code further down does not add the same serial a second time. I'll update the comment to match. A test should receive against a pallet that already exists and confirm its BinId in the database becomes the staging bin.